The event service's operations read the calling device's crew data from its session token as `Credentials`. That name comes from a web data-contracts namespace, not the entity type that sign-in probably stores in the session and that the controller commands expect. Every token-protected call (active events, close, return, comments, media, event types, create event, dispatched events, hospital lookup, operator radio) should read the session's crew data as the entity type and get the right unit, user and agency. The unit-status operations in the sibling service need the same treatment. Otherwise every mobile call can fail.

Each operation in this service starts the same way. It pulls the "Token" header from `WebOperationContext.Current.IncomingRequest` and passes it to `MobileToken.RequestTokenData<Credentials>`. Then it uses `credentials.UnitId`, `credentials.AgencyId`, or the whole object when calling into `MobileInteroperabilityController.Instance.EventsCommands`. The bare name `Credentials` resolves through the `using SelvaRia.PublicSafety.MobileResponder.DataContracts.Web;` directive. So the type argument is whatever `Credentials` lives in the web contracts, not the crew/session entity.

That mismatch matters because of how `RequestTokenData<T>` works. It looks the token up in the session dictionary, refreshes `LastAccess`, and returns `(T)session.Data`. That is a plain cast. If the object stored at sign-in is a `DataContracts.Entities.Credentials`, which holds `IsAuthenticated`, `UnitId`, `UserId`, `AgencyId` and `MdtId`, then asking for a different class with the same simple name gives an invalid cast at runtime. The failure hits every protected call, not just one. The commands, and things like `CADCache.GetUnitUpdates`, take the entity `Credentials`, so the web type probably would not even line up with those signatures.

The fix I'm choosing is to name the type as `DataContracts.Entities.Credentials`. Inside `namespace SelvaRia.PublicSafety.MobileResponder.Services` that resolves to the entity class, and I drop the `DataContracts.Web` using from this file. An alternative is to add `using ...DataContracts.Entities;` and leave the bare name. But if more than one imported namespace still exposes a `Credentials`, the bare name becomes ambiguous. A qualified name can't be mis-resolved by a future using. Another option is to change what sign-in stores so it matches the web type. That would push a wire contract into the business layer, which reads the entity type. Where the code uses `var`, only the generic argument changes. Where it declares the variable type explicitly, both sides change.

Dropping the web using has a catch. `Result`, `Result<T>`, `AgencyEvent`, `EventType` and `DispatchedRadio` must still resolve from the remaining usings. I need to check that none of them came only from `DataContracts.Web`; if one did, I'll qualify it too rather than bring the directive back. The sibling unit-status service (`Acknowledge`, `Enroute`, `Arrive`, `Transport`, `TransportArrive`, `OutOfService` and so on) gets the same change. There I also remove the `Business.Entities.Commands` using, which may have been another source of a conflicting name. Anywhere else that calls `RequestTokenData<Credentials>` or `CreateSession` still needs a look, so the type written into the session and the type read back agree everywhere.

Some behaviour is unaffected. A missing or unknown token still raises `FaultException("Token inválido")`. An idle session past the 12-hour timeout is destroyed, the expiration action runs, and "Token expirado" is thrown. Log lines that format `credentials` directly, as in `GetActiveEvents` and `GetDispatchedEvents`, will print the unit id through the entity's `ToString`. A crew that has logged off still has a session whose entity was cleared, so `UnitId` may be null. That passes through to the commands as before, and this change doesn't alter it.

A test should create a session with an entity `Credentials` through `MobileToken.Instance.CreateSession` and call each event operation with that token in the header. It should assert that no cast error occurs and that the unit and agency ids reach the commands. It should also check that an unknown token still faults with the same message, and that an expired session faults and is removed.